The example program walks through calendars, franchise groups and branch offices, but it stops before the customer side of the loyalty domain. Nobody can see how a customer is actually enrolled. I want the example to go one step further: a seller belonging to the branch office enrols a customer with a loyalty card. The program should then read that customer back and print the name, document, card number and points. Database setup in the example and in the test fixture must also create everything the customer context needs, so the full walkthrough runs on a fresh database.

Right now the example deletes the database, calls `context.Database.EnsureCreated()`, and then seeds a calendar and some users. It creates a franchise group and a branch office and prints them. Customers never appear, even though the domain has a customer context and a `CustomerService`. The test fixture creates its throwaway database with the same plain `Database.EnsureCreated()` call. That probably builds the tables from the model but nothing beyond them. I expect customer enrolment to depend on setup the bare EF call does not do.

So I am moving schema creation onto the context itself. Both the example and the test base will call `context.EnsureCreated()`, which gives one place to hang the extra setup. The other option is to repeat that setup in every caller next to `Database.EnsureCreated()`. That would spread the knowledge around, and the test fixture would drift from the example. I still need to confirm that `DataContext` exposes this method and that it covers whatever the customer tables require.

For the scenario itself, I first add a franchise staff member with the staff role "Seller" to the existing group, using `AddFranchiseStaff` and the `users` service. This gives a real user who can be recorded as the enroller. I then build a `CustomerService` on the same context and call `AddCustomer` with a `CustomerAddDto`. It carries the person data, the branch office code, a card number, today's form date, `NonMandatoryData = true` and the seller's user name. The program then calls `context.ApplyChanges()`, reloads the customer through `GetCustomer`, maps it with `AdaptToCustomerDto`, and prints the person, document, card and points from that DTO. I read back through the service rather than printing the entity I just created. That way the output shows what was actually persisted and how it maps.

There are some edge cases. The seller's `UserId` is nullable, and I call `.Value` on it. That only holds if `AddFranchiseStaff` always creates a user, which I still need to check. The seller is given empty `Roles` and `Phones` lists so the mapping has nothing null to walk. The customer's `PersonDto`, however, leaves `Phones` unset, so I need to check that the add path tolerates a null phone list. The branch office is referenced by code, not id, so the code lookup must resolve the office added earlier in the same context. I am not predicting the printed points value; whatever the enrolment rules give is what the example shows.

A test should enrol a customer against a fresh database created through the new setup path. It should reload the customer in a separate context and check the person fields, the card number, the branch office and the enrolling user. It should also assert the points value that the enrolment rules define.